When two imports for different WorkPoints run at the same time, one can end up writing to the other's ERP database. The database name is kept in a field that every call shares. Each import should always use the database named by its own WorkPoint, so documents never land in the wrong account set.

Right now each import path sets `ERPDB` from the second '_'-separated segment of `imp.WorkPoint` and then uses it for the rest of the block. That `ERPDB` is a class-level field, and one comment elsewhere calls it static. So a second request that reaches the same line overwrites it in the middle of the first request's work. Any later `GetAllCode` call or SQL built from it can then point at the wrong account set. I could add locking around the field, but that would serialize every import for no gain. The value only lives for one pass of the loop, so I'll declare a local `string ERPDB` at both assignment points and let it shadow the field. I'll make the same change across the sibling import classes.

C# rejects a local whose name is used earlier in the same block to mean the field. I need to check that nothing in these blocks reads `ERPDB` before the declaration. I also need to check whether any code outside these blocks still reads the field and expects the value set here, and probably whether the field is still needed at all. A WorkPoint without '_' still throws IndexOutOfRange, and that is left alone. A test should run two overlapping imports with different WorkPoints and confirm each one writes only to its own database.